The bulk delete for reserva_grupo, and the same delete in the other entity classes, fails when the optimizer's NoLocking option is on. The server rejects the generated statement. With the option set, these deletes should still run and return the deleted row count.

When `optimizer.NoLocking` is true, the current code builds `DELETE [reserva_grupo] FROM [dbo].[reserva_grupo] WITH (NOLOCK) INNER JOIN #t ON ...`. That puts the hint on the table being deleted from. SQL Server does not allow a NOLOCK hint on the target of a DELETE, so the whole batch errors out and `select @@rowcount` never runs. With the flag off, `noLocking` is an empty string and the statement works, which is probably why this has gone unnoticed.

I could drop the hint entirely, but then the flag would silently mean nothing. Instead I'll attach it to `#t` in the join, placing `noLocking` after `INNER JOIN #t` and before `ON`. With the flag off, the text reads `INNER JOIN #t ON`, exactly as it does now.

The same concatenation appears in every generated entity: factura, reserva, usuario, cuenta and others. Each needs the identical move. The estancia_habitacion comment, which says the hint applies to the DELETE target, has to be reworded.

A test should run the delete with NoLocking on and check two things. It should succeed and return the deleted count. Rows outside the where filter should remain.